In the AvD rock volume view setup, the local variable that holds the distribution parameter view type signal is called `disasterParameterViewType`. "Disaster" has nothing to do with what it holds. The value comes from `ZenmeTixApp.UiConfig.DistributionParameterViewType` and is passed as the view type signal to several distribution inputs. The misleading name makes the code harder to read and search. I want the variable named so it matches the setting it reflects. Behaviour must not change.

The code wraps `ZenmeTixApp.UiConfig.DistributionParameterViewType` in `Observable.Return` and stores it in a local named `disasterParameterViewType`. That local is then passed as `viewTypeSignal` to three input definitions. Two of them use `NumericConverter` with an "N2" hint, with lower bounds of 0.1 and 0.01. The third uses `PercentageConverter` with a "P1" hint and is validated to lie between 0 and 1. The name has no link to its source or its use. It is probably a slip while typing "distribution", and anyone reading it would wonder whether some disaster or risk concept is involved.

The fix is a plain rename to `distributionParameterViewType`, which mirrors the `UiConfig` property it wraps. I am not inlining the `Observable.Return` call at each use site. Keeping one shared local makes it clear that all three inputs follow the same setting, and it avoids building a separate observable for each input. A more generic name such as `viewTypeSignal` would collide in spirit with the parameter name and say less, so I am not using that either.

The rename has to cover every reference in this method: the declaration and the three `viewTypeSignal:` arguments. Otherwise the build breaks, and the compiler will flag any reference I miss. It is worth searching the rest of the file and project for other uses of "disasterParameterViewType", in case the same name was copied into sibling views. There is no runtime or semantic change, so no new test is needed beyond confirming the project still builds and the existing view tests pass.